The two places that shift a point back by the Modori distance along a direction pass that value to Multiple with an explicit cast to double. The cast adds noise and hides the value's real type. The calls should read cleanly, with the shifted points unchanged.

In both spots, a direction vector pns is built from Sp minus another point (NcDat.Op in one, p_p2 in the other). It is normalized, scaled by the Modori setting through pns.Multiple, and added to pt2. One reads CNcDef.Modori and the other NcDat.NcDef.Modori, and each is wrapped in (double). If Modori is already a double, or converts to one implicitly, the cast does nothing and only suggests a conversion that isn't needed. Dropping it in both places keeps them alike, in line with the comment that the second shift matches the one in NcTmpRptOut.

Before I do this I need to check Modori's declared type and the overloads of Multiple. If some overload takes an int or float, removing the cast could pick a different method or truncate the value. A test should pin the documented example: with Op at (0,0), Sp at (0,10) and Modori 2, the shift comes out as (0,2). A non-integer Modori should also be tried to confirm nothing gets truncated.